Many source files, DrasatorAnimations among them, carry `using` directives for namespaces and aliases they never use. This adds noise, produces compiler and IDE warnings, and hides which modules really depend on which. The import lists should carry only what each file actually needs, with no change in behaviour.

DrasatorAnimations in Assets.Code.Cars imports System.Collections.Generic, Assets.Code.Screens.PlayUI, com.beltelor.LORVARELLib.Extensions and Spine. It also declares aliases for AnimationState and Random. As far as I can tell, none of these are referenced in its body. It still needs System, System.Collections (probably for a coroutine), the sounds module, Concurrent, Data, Logger, Reactive, JetBrains.Annotations, Spine.Unity and UnityEngine. I will drop only the unreferenced ones and leave the class body alone. Many other files, such as WorldSelectScreen and several small Assets.Code classes, have the same problem, and I am cleaning them in the same sweep rather than one by one.

The risky spots are the aliases and extension-method namespaces. Removing Spine and the AnimationState alias must not leave a bare AnimationState resolving somewhere unexpected. Removing the Random alias must not leave Random ambiguous between System and UnityEngine. Removing Extensions must not break an extension call that is easy to overlook. The check is a clean build with no new errors or ambiguity warnings, and the car animations should still play as before.